Batch order replies can fail unpredictably. The code that gathers the per-item replies for batch entrust and batch withdraw reads entries from the shared batch model collections with no synchronization. Meanwhile other threads may be adding or removing entries in those same collections, so a batch reply can fail or come back with entries missing. Reading these collections should be consistent with how the rest of the code guards them, so that batch replies are assembled reliably under concurrent traffic.

Right now, each of the three batch entrust reply paths and the batch withdraw path loops over a list of keys and indexes straight into this.BatchEntrustModels or this.BatchWithdrawModels to get .Reply. That read takes no lock. If these collections are ordinary dictionaries that other code mutates under a lock, an unlocked indexer read racing with an insert or remove can throw or see a torn state. I still need to check how the writers guard them. Locking on the collection object itself fits the pattern I'd expect the writers to use, but I should confirm that.

I only want the lookup inside the lock, not the reading of Reply or the building of reply.Response. So I fetch the BatchRequestModel into a local under lock (BatchEntrustModels) or lock (BatchWithdrawModels), release it, and then read Reply from the local. Holding the lock across the rest of the loop body would make writers wait for no reason, and the model object itself is not what's being mutated concurrently. The existing try block around each item stays, so a missing key still lands in its catch as before.

The same edit goes in all four places, with the generic type matched to EntrustResponse or WithdrawResponse. A test should run batch reply assembly while another thread adds and removes entries in the batch model collections. It should check that no collection-state exceptions surface and that reply.Response.Responses gets one entry per key that is present.